The check for whether the app should serve data from the offline copy is written out separately in several places: the organization-users lookup, organization details, login, and the main window. The copies are worded slightly differently. They can drift apart, and changing the rule means editing every one. The rule should be defined once, with each caller asking the same question.

Today `GetOrganizationUsers` decides between `OfflineDataManager.GetOrganizationDetails()` and `TeamsServiceAPI.GetOrganizationDetails()` by checking `Properties.Settings.Default.IsOfflineEnabled` together with `!((App)Application.Current).IsInternetConnected`. That check pulls in `System.Windows` just for `Application`. The same condition also appears in the organization loader and in login, where the operands are in the opposite order. The main window holds a private `IsOffline` property that only it can use. I'm moving the rule into one internal static method on `Utils`, next to the existing helpers there. I'm not reusing the window's property because it's private to a UI class and the data objects shouldn't depend on the window.

All call sites switch to the shared method. The main window's property goes away, and the `System.Windows` import is dropped from the data-object files. Whether any other code still needs that import is worth a quick look. The behaviour must not change: swapping the operands is harmless because both are side-effect-free reads. A test should confirm that offline data is chosen only when offline is enabled and there is no connection, and that every other combination goes to the service.